Manual debtor invoices have no test coverage for printing. A single manual invoice should open a print preview, and the invoice should then be marked as printed. A batch of manual invoices should ask for a printer once. After the user confirms, the invoices should be sent straight to that printer without opening any previews. If no such printer exists on the machine, the failure should be captured as the print error and not be logged as a user-facing message. These paths are easy to break silently, so they need a regression test that pins them down.

Right now clsDebtorInvoicePrinting.ManualInvoice offers two entry points. PrintInvoice takes an invoice ID and a connection. PrintBatchInvoices takes a dictionary of invoice IDs to numbers, a ProgressBar, a Label and a connection. The tests in OrderFinancePrintTests already cover other finance printouts through a RunPrint helper, which records the titles of the forms that get shown. Those tests also read the connection's message history through chlHandler. Manual invoices have no such test, so nothing checks that the preview appears or that InvoicePrintedFlag gets set.

My plan is a single fact that seeds one row in FMS_InvoiceHeader with InvoiceNo 'INV0001' and Type_InvCred 0, then takes its ID from Identity. It also inserts a TMS_ManualInvoice printing format. The format has a small report whose header label reads the invoice number, and its SQL template filters on %invoiceid%. Keeping the template this small means the test depends only on the placeholder substitution and the header table, not on the full production layout.

The single-invoice path should show exactly one form with an empty title, which is the preview. Afterwards the flag column should equal YesNoType.Yes, and Print_Preview.PrintPreview.ErrorException should be null. For the batch I pass DialogResult.OK to RunPrint so the printer dialog is accepted. I expect exactly one shown form titled "Print", which means the dialog appears once for the whole batch and no preview opens. Because the test machine lacks the chosen printer, ErrorException should be an InvalidPrinterException. I probably need to confirm that RunPrint accepts a dialog result as an optional fourth argument, and add that overload if it does not. I also need to check that ErrorException is reset between runs, or the first assertion could see stale state.

The message history must stay empty. This matters because the neighbouring test expects "PrintDocument: No printers are installed." to be logged when no printer exists. Here the printer error is expected to be held in ErrorException and not reported as a user-facing message. If the batch code currently logs it instead, that handling needs a look. I do not plan to assert the flag after the batch, because a failed print probably should not mark the invoice as printed either way.